The HUD and the shot kits refer to weapon types by bare integers (1 for the basic shot, 2, 3, 4 for the others). The health cap in the healing kit is also written as a literal 100, even though a maximum-health value already exists. These magic numbers make it easy for the HUD, the kits and the shot code to fall out of step. Every weapon-type reference and the health cap should use a single named source of truth, with no change to behaviour.

Today the HUD sets `tipoDisparo` to 1 in its constructor. It compares against 1 when drawing, so the basic weapon shows no shot count. It resets to 1 when `disparosRestantes` drops to 0 or below. `KitVida` adds `KIT_VIDA` and then clamps `vida` to a literal 100, although the constructor already starts health at `VIDA_MAXIMA`. The four `KitDisparo` classes assign 1 through 4 the same way. Nothing is broken as such. The risk is that renumbering a weapon or changing the maximum health means hunting down literals.

I'll use named weapon-type constants on the `Disparo` class in `LiquiDAsteroids.Sprites.Disparos`: `DISPARO_SIMPLE`, `DISPARO_DOBLE`, `DISPARO_TRIPLE` and `DISPARO_ULTIMATE`. The HUD and the kits both refer to them, and the HUD file gets the namespace import. I'm attaching them to `Disparo` and not redefining values locally in the HUD because the shot classes are where the type matters. Duplicating them would recreate the drift I'm trying to remove. For the clamp I reuse `VIDA_MAXIMA` in both the comparison and the assignment. The constants must keep the old numeric values, probably 1–4, and I need to check that `Disparo` has them, since other code may still switch on raw integers. The `KitVida` comment should be updated to match. A test should pin the starting weapon to the simple type, the reset when shots hit zero, and that healing past the cap lands exactly on `VIDA_MAXIMA`.